The string and byte helper classes in MelmeTro.Support, including NameValidator and ByteDecoder, carry duplicate entry points under short, meaningless names: MG, MB, PR, i, PJ, PY, and a PD overload that compares strings. Each one only forwards to a clearly named helper. Callers across the support code use these cryptic aliases, which makes checks like "is this input empty" or "do these names match ignoring case" hard to read. Each operation should have one readable name, with every caller using it and the aliases gone.

Right now NameValidator exposes pairs of methods that do the same thing. MG forwards to IsNullOrEmpty, MB to FormatInt, PR to ParseBool, i to Split, and PJ to Combine. The byte-decoding class has PY, which just calls PD(byte[]). It also has a second PD overload taking two strings that forwards to EqualsIgnoreCase. That overload is the worst one, because PD means "decode bytes" in one signature and "compare names ignoring case" in the other. Callers like FindColumnByName and the column-rule filter read as if they were decoding something.

The fix is to delete the aliases and point every caller at the descriptive method. Keeping the aliases and marking them obsolete would leave two names for one operation with no benefit, because these are internal helpers. Renaming the descriptive methods to the short names is out of the question. The same cleanup is happening at nearby call sites. SetPersistent, Size/Get, ToDbType/ToClrType and Put are replacing short names there, so this fits that direction. I'll leave the other short names in this file, Mf, J and the byte-array PD, alone for now and not expand the scope. Because every alias simply returns its target's result, swapping call sites cannot change behaviour. That includes the scale fallback to 18 when sScale is empty, the empty-rule-list early return, and the case-insensitive table and column matching.

The compiler will catch any caller I miss, since these methods are internal and removing them breaks the build. I still need to sweep every file that references MG, i, PD with string arguments, and the others. The query builder and column-schema code are the obvious ones, and there are probably more. A test should pin that column lookup by name stays case-insensitive. It should also check that the "*" table rule still matches, and that empty criteria, sheet, range or name inputs still take the empty branch.